The rank-list parsing in the best-ranking group code calls ToString() on a value that is already a string when it assigns nicknames, both for the player's own entry and for other entries. Remove this redundant call. The behavior should stay exactly the same, and the code becomes easier to read.

In csGroupRankItems_Best, the parser splits each field into val and checks the key in val[0]. When the key contains "nick_name", it assigns val[1].ToString() to stMyInfo_Best.m_StrNick, and in the other-player branch to info.m_StrNick. val[1] is already a string, probably from splitting the response, so ToString() only returns the same string. It adds noise and suggests a conversion that never happens. The same pattern appears in the one-play ranking class, which also wraps int.Parse in a needless (int) cast. I'm cleaning both files together so the two parsers stay alike.

I'll assign val[1] directly. I'm deliberately leaving the Contains-based key matching alone. It differs from the exact == match used in the one-play class, but changing it would change behavior, and this edit is meant to be purely cosmetic. The one edge case is a null val[1]: it would have thrown on ToString() before, and now it would just be assigned as null. A test only needs to confirm that nicknames parse the same as before.